Function properties on processing functions are grouped under a mix of categories: Input, Output, Parameters, Behavior, Extended and Other. The UI and pipeline need one consistent scheme instead, with a primary input image, a primary output image and parameters. This deconvolution-style function with a PSF file still uses the old names and must follow the new scheme.

In this function, Input is tagged FunctionPropertyCategories.Input. Channel (order 2) and PsfFile (order 3) are tagged Parameters. The category enum is being reduced to a smaller set that names the primary input image, the primary output image, and plain parameters. Across the codebase the mapping is Input to PrimaryInputImage, Output to PrimaryOutputImage, and Parameters, Behavior, Extended and Other to Parameter. So this file needs the same rename. The order indices 2 and 3 stay as they are, and so do the CanBeNull annotations and the PsfFile metadata with its "*.czi" filter.

Input is an ImageDocument, not an IImage. I still give it PrimaryInputImage, as the ImageJ function does for its ImageDocument input. Other files need the same sweep, since the old enum members probably go away. A test should check, by reflection, that Input reports PrimaryInputImage and that Channel and PsfFile report Parameter with their order values unchanged.